The Java code generator still points at the old `Windward.Core.Data.parser` namespaces for its language support and lexer. The core parser library now lives under `Obteren.Core.Data.parser`, so this file no longer matches the rest of the project. It needs to reference the renamed namespaces so the project builds consistently.

This Java generator file imports `Windward.Core.Data.parser.languages` and the Java programming-language subnamespace. It also declares `GetLanguageLexer()` with the fully qualified return type `Windward.Core.Data.parser.IQueryLanguage`, returning a `JavaLanguage`. The parser library has been renamed to `Obteren.Core.Data.parser`, and sibling files are being moved to it too: the VB generator, the PHP generator, the JSON datasource, and the SalesForce datasource. Once the old namespace is gone, this file will stop compiling.

The fix is a straight rename. I swap the two using directives and the qualified return type to `Obteren.Core.Data.parser`, and leave the method body and the namespace of this file alone. Because the return type is fully qualified, it needs its own edit, separate from the using directives. The method has to keep returning the same `IQueryLanguage` that callers in the generator registry expect, or type resolution breaks. Any other file that still mentions `Windward.Core` needs a search and the same treatment. A clean build is the real test, plus a quick check that `GetLanguageLexer()` still returns a `JavaLanguage`.